The catalog reader fails when a catalog object's name or description key is in the package's string table but its text is empty. An empty entry should read back as an empty string, not stop the read. The stairs object's description and the solo package's name are typical cases. Non-empty strings must read as they do now, and a key missing from the table should still produce the existing fallback (for example "none" for a missing description). Packages with blank catalog text exist, so the browser has to handle them.

The catalog reader loads the string table into a byte buffer and scans it for each key. When it finds one, it reads a length (the stored count times two, capped at what is left in the buffer), allocates a char array of that size, and copies bytes with a loop bounded by `i < lengthOfStringSize - 1`. The last byte of the range is never copied. `lengthOfStringSize` is a UInt32, so for an empty entry `lengthOfStringSize - 1` wraps to the largest unsigned value. The loop then enters with i at 0 and writes into a zero-length array, which throws. The name loop and the description loop have the same shape, so both fail.

The smallest fix is to rewrite each bound as `i + 1 < lengthOfStringSize`. Here the addition is on the int side, so nothing wraps. For any non-zero length the loop runs over exactly the same range as before, so the documented "last byte is never copied" behaviour is unchanged. For zero it copies nothing. I could wrap each loop in a separate length check or cast the length to int, but changing the bound alone keeps the two loops symmetric and leaves the rest of the parsing alone. I'll also note in the comment that an empty range copies nothing. Nearby, the string-table lookup assumes the table exists and indexes `resourceList` with `ResourceIndex`. I'll set that index to -1 up front, fetch the resource only when it is non-negative, and treat a missing table as an empty stream. That way a package without a table does not fail either.

In the tests, the main catalog fixture gets a stairs description key 0x6666 that maps to an empty string. The stairs assertion should then include `CatalogDescription` and expect "", while price 20, name "Stairs" and thumbnail index -1 stay as they are. The fence's description key 0x4444 stays out of the table and still expects "none". Together these cases show the difference between an empty entry and a missing one.

The solo-package test gets a name key 0x1111 with empty text next to the existing "Desc" entry, and its name changes to mention the empty-named resource. That test mostly checks that an empty name no longer breaks the read. The existing checks on the last cached entry and the missing-thumbnail result should keep passing unchanged.